In PIDFMove's control loop, the local holding target minus current value is called `distance`, but it is the controller's error term. The name misleads readers and does not match the other PID script's naming. It should read as an error so the P, I and D terms are clear.

Right now the update loop in PIDFMove computes a local named `distance` as target minus currentValue. That value feeds the P term, gets accumulated into totalE, is compared against PrevE for the D term, and is stored into PrevE and PerErrorTrack. The name is confusing because the loop also has a separate `Distance` field, the absolute z position. The two differ only by case and mean different things. The local is really the PID error, and PrevE and totalE already use "E" for it. I'll rename the local to `E` so it lines up with PrevE and totalE.

This is only a rename. The result formula, including the constant F, keeps the same arithmetic and the same order of terms, so behaviour shouldn't change. The companion PIDF script is getting a matching rename of its derivative variable, so naming moves toward consistency in both. I need to replace every use of the local in this block and leave the `Distance` field alone. A test only needs to confirm that the output sequence for a fixed run is identical before and after the rename.